The SOAP request that the Fritz!Box code sends today is wrong. Its envelope namespace has no trailing slash, and it asks for the common link properties when the traffic and addon info is what's needed. Because of this the box probably rejects the request or answers with the wrong data. The request should be valid and should return the addon info.

The `xmldata` field in `FritzReconnect` holds the SOAP envelope that gets posted to the box. It declares `xmlns:s` as the soap envelope schema without the trailing slash. The SOAP 1.1 envelope namespace is defined with that slash, so a strict UPnP stack will probably not recognise the envelope at all. The body also calls `GetCommonLinkProperties`. That action returns link type and bitrates, not the byte and packet counters that the traffic reading needs. `GetAddonInfos` on the same `WANCommonInterfaceConfig:1` service is the action that returns those counters.

I'll correct the namespace and swap the action, and keep the service URN as it is. The SOAPAction header that the request code builds has to name the same action. I still need to check that, along with any parsing that reads the response elements. The same string sits in the `FritzTraffic` copy of the class, and it needs the identical fix. A test should pin down the exact envelope text: the namespace with the trailing slash and the `GetAddonInfos` element.